Several enemy behaviours are broken or unverified. An archer that is walled in while fleeing stays in its cornered state even after the player walks away, when it should take up its distance again. A melee fighter or boss left with only one attack stance never finds a "different" attack and freezes the game instead of attacking again. The last boss speeds up far past twice its speed while approaching. Nothing checks that a bomb's blast hurts every fighter it reaches, or that a fan deflected by a swing flies back toward its thrower. These need fixing and test coverage.

The archer's state machine has a transition from "Flee" into "Cornered" when `SteeringBehaviours2D.IsCornered` reports it cannot back away. As far as I can see, nothing leads out of "Cornered" again, so an archer boxed in once keeps shooting from its corner forever. I want a way back to "Attack" when the player is no longer in range, using `PlayerIsInRange()`. That matches how "Attack" already hands off to "Approach" or "Flee" depending on distance. The test builds four thin box colliders around the archer at 0.8 units and holds the player just below it until the state reads "Cornered". It then moves the player 4 units away, waits a second, and asserts the state has changed.

The freeze with a single attack stance comes from the selection loops in `EnemyMelee`, `Boss`, `BossArmor`, `BossDKatana` and `FinalBoss`. Each one redraws random stances while the draw is not an attack or equals `lastAttack`. If `lastAttack` is the only attack, no draw can ever pass, and the frame never returns. Their own comments, in all but `BossArmor`, already admit they need two distinct attacks. I could make every enemy's stance list carry a second attack, but that is a data constraint nobody enforces. It is better to relax the repeat rule only when the stance array holds a single attack, which I check by counting attack stances. The looping-special cooldown condition in `BossDKatana` and `FinalBoss` stays as it is.

To test this I strip a Bandit and an Armor down to non-attack stances plus "Slash". I keep the player pinned right in front of the fighter and count the frames on which the current stance changes into "Slash", aiming for two swings within 3600 frames. A regression here hangs rather than fails. So I am adding a test helper that runs the play on a background task and fails after a minute with "the game hangs". Otherwise one broken loop would stall the whole test run. The same helper is useful for the world test that walks past the map's edge.

In `FinalBoss`, while it approaches, the steered speed is scaled by `Mathf.Min(speed + elapsedTimeSinceLastTransition / 3f, speed * 2f)`. That treats a speed value as a multiplier. With `speed` at 3 the factor starts at 3 and caps at 6, so the boss moves several times faster than intended. The ramp should be a pure factor, from 1 up to a cap of 2. The test sets the Shogun's speed to 3 and places it 6 units off. It records the fastest `currentSpeed` magnitude seen in "Approach" before it reaches "Attack", and asserts that value lies between 0.1 and 6.01. The lower bound guards against a run where it never moved.

For bombs, I instantiate the Bomber's `bombPrefab` above the player and throw it at the player's position, with a Bandit standing 0.8 units to the side. After 1.5 seconds, the "Explosion" sound must have played, and both the player and the bandit must have lost health. For fans, the Dancer's boomerang is thrown straight at the player while the player faces it. The player then swings with a gesture. I read the private `deflected` field by reflection until it is set, then check the fan is closer to the dancer 0.3 seconds later. Whether the bomb and boomerang code already behave this way still needs a look. Those tests may expose further fixes.

The edge cases are mostly about the tests themselves. They must reposition the player whenever it is more than a unit from the fighter, or the fighter wanders off and never swings. The fighter loop stops early if the player dies, so a failure then shows up as a low swing count rather than a hang.